The multiplayer finish screen works out the prize for the selected world three separate times: once for the displayed text, once for the coin credit, and once as the target of the count-up animation. If these ever diverge, the player could see one amount and receive another. I want the prize computed once and used consistently, with no change in behaviour.

Right now the finish routine evaluates `SelectMultiPlayerWorld.PayToPlay[SelectWorld_BM.selectedWorld - 3] * 3` three times. It uses the result to set `prizeText.text`, to pass to `PlayerPrefManager.ADDCOINS`, and as the "to" value of the `iTween.ValueTo` count-up. The expression is identical each time, but repeating it invites drift. Someone could edit the multiplier or the -3 world offset in one place and miss the others, and then the displayed prize, the credited coins and the animation would disagree. I'll compute it once into a local `prize` and use that everywhere. A local keeps the fix inside this method. A field or helper would add reach nobody needs. Behaviour stays the same. The coins are still credited immediately, before the two-second count finishes. The iTween callbacks `UpdateCoinsText` and `CoinsAnimFinish` keep their names because iTween looks them up by string.

A test should check three things: for a given selected world, the text shows three times that world's entry fee; the coins credited equal that same value; and the animation's end value matches it. Worlds below 3 would still index out of range, exactly as they do today.